When a CE transfer is cancelled, the maintenance contract does not return cleanly to its original customer when it covers several equipment cards. After cancelling, the contract, its equipment cards and its contract lines should all be back with the original customer, with no duplicates.

While collecting contracts, the code loops over each equipment card (InsID) and queries CTR1 for the contract IDs linked to it. Every ID it finds goes into TransfertCS with a bare Add and no key. A contract that covers two cards therefore lands in the collection twice. Whatever later walks TransfertCS probably handles that contract twice, for example re-linking or re-inserting its lines, so the cancelled state would not match the original.

The fix is to add each ContractID under its string value as the key, and to skip the Add when Contains already finds that key. I prefer this to changing the SQL, because the same contract can come back from separate per-card queries, and only the collection sees all of them. The test sets every contract's U_TypeLoc to 'E' and runs a transfer of two cards, then calls Annuler. It checks that the contract's CstmrCode is C001 again, that C001 has two OINS rows, and that CTR1 holds exactly two lines for the contract. That last count is the one that would catch a contract processed twice.